The collection classes in the ISC data layer tag their monitorable members with a mix of monitoring levels. CollectionInformation uses Basic, the aligned set uses Detailed, the event dispatcher uses Critical and EndpointAddress uses Config, even though all of them are framework internals. This makes it hard to switch framework-level monitoring on or off as one group. All framework-owned monitorables should report under a single framework monitoring level. The collection notification mode that was called Immediate is now called Synchronous, and CollectionInformation's merge logic and comments must use that name and still build.

CollectionInformation has a class-level Monitorable attribute and four property-level ones, on Type, Identifier, Owner and NotificationMode. All of them pass Monitoring.MonitorLevelTypes.Basic and rely on a partial namespace qualifier. Sibling classes such as RemotableSet, ObservedSet, the aligned set, EventDispatcher and EndpointAddress are moving their attributes to MonitorLevelTypes.Framework, so this file has to follow. Otherwise CollectionInformation would stay at Basic and fall outside framework-level filtering. I am importing Lanrilin.Framework.Monitoring and writing MonitorLevelTypes.Framework directly, the way ObservedSet and EndpointAddress already do, instead of keeping the Monitoring.-prefixed form. That keeps the attribute lines consistent across the collections namespace. The monitor keys such as "Framework.CollectionInformation.Type" stay exactly as they are, so anything that looks up these paths is unaffected. Only the level changes. ClearStorage stays without an attribute.

The second need is the notification mode rename. The merge routine compares specific.NotificationMode against CollectionNotificationMode.Immediate. With the enum member now called Synchronous, that line no longer compiles, so I am pointing it at Synchronous and updating the comment above it. I am not changing the condition's shape. It copies specific's mode when that mode is not the default or when it differs from ret's. The only case it skips is when both are Synchronous, and then the values are already equal, so in effect it always copies specific's mode. The comment says this, and the rename keeps that behaviour. The ClearStorage line next to it has the same always-copy character, and I am leaving it alone.

Other places that still reference Immediate, including configuration parsing, serialized config values and other collection types, probably need updating too. I still need to check them, especially anywhere the mode is read from text by its enum name, because a stored "Immediate" would stop parsing. The same goes for other classes still using the Basic, Detailed, Critical or Config levels where they are framework-owned.

A test should check that CollectionInformation and its four annotated properties report MonitorLevelTypes.Framework and keep their existing keys. It should also merge a specific CollectionInformation whose NotificationMode is Synchronous into a general one with a different mode, and assert that the result takes specific's mode. A companion case should confirm a non-default specific mode is copied too.